The compare window code, and several neighbouring classes, are full of misspelled identifiers: _updateRequst, _leftEvnetsSource, _leftserverId, leftSeverId, NomalizeList, IsItemsEquels, ItemHasEquels, scrlViewer, rvWiever, verticalOfset and similar. They make the code hard to read and search, and mixed casing such as _leftserverId next to _leftServerId invites mistakes. I want these names spelled correctly and consistently, including the public methods other code calls. Behaviour must stay exactly the same: the comparison results, the scroll syncing and the window snapping should all work as they do today.

The compare window works, but its names fight the reader. Fields such as _leftEvnetsSource, _rightEvnetsSource, _leftserverId and _updateRequst are misspelled or oddly cased. DisplayComparingItems takes leftSeverId and rightSeverId. The matching helpers are IsItemsEquels and ItemHasEquels. The scroll-sync handler uses scrlViewer, rvWiever and lvWiever, and Scroll takes verticalOfset and horizontalOfset. Anyone searching for "Server" or "Events" misses these. The fix is to rename each one to the obvious correct spelling: _updateRequest, _leftEventsSource, _leftServerId, leftServerId, AreItemsEqual, ItemHasEqual, NormalizeList, scrollViewer, rightViewer and leftViewer. The snapping code's tmpP becomes snapTo, which says what the point is.

Most of these are private or local, so renaming them inside this class is enough. NomalizeList is public, though, and other code may call it, so I need to search the project and update any callers. The same applies to public methods in other classes that are being cleaned up at the same time, namely GetServersWrappertsList, GetComapringEvents and SetSoursecAndType. Their call sites have to move with them or the build breaks. BtnSilensingClick and btnSilensing are probably wired up in markup, so the XAML needs the same renames. A click handler or named element that only the markup references would otherwise fail at compile or load time rather than show up in a plain C# search.

In the pairing loop in DisplayComparingItems there is one small inconsistency. The left branch calls the matcher with checkLevel, checkId, checkLogType and checkSource, but the right branch passes checkProps[0] through checkProps[3] directly. Those locals are probably just unpacked from checkProps in that order, so making the right branch use the same locals should not change the result. I still need to confirm the unpacking order before relying on that, because a mismatch there would silently change which fields are compared. While I am in the file, I will also drop a stray semicolon after a closing brace near the end of the event-building block. It is an empty statement and harmless, but it reads like a mistake.

I considered leaving the public names alone and renaming only private members, to avoid touching callers. I decided against it because the misspelled public names are what other developers actually type, and a half-cleanup leaves the worst offenders in place. A rename is cheap here: the solution compiles as a unit, and the compiler will flag every caller I miss.

Edge cases are mostly about not changing meaning. The lambda that starts the comparison thread captures _leftServerId and _rightServerId at the moment it runs, and that has to stay. The same-server shortcut compares IDs with InvariantCultureIgnoreCase, while the later split uses ==. Both must stay exactly as they are, so the rename must not touch the comparison style. ItemHasEqual still calls AreItemsEqual with the list entry first and the item second, and that argument order must be kept.

For verification, the build succeeding is the main check, together with a search for each old spelling to confirm nothing remains in code or markup. A behavioural test should pin down that comparing two different servers still pairs matched entries the same way, and that choosing the same server on both sides still shows every entry on both sides marked as matched. The test should also check that scrolling one list still scrolls the other. The silencing button should still open its context menu below itself.